The scripted player's "click" command only reaches Unity Buttons. Scenes also use other clickable components that handle pointer clicks without being Buttons, and the player reports "no active button" for them. "click <name>" should work on any of these, while still skipping non-interactable controls.

Right now "click" searches FindObjectsOfType<Button>, keeps only the first one whose name matches and that is interactable, and calls its onClick directly. Anything that reacts to clicks through IPointerClickHandler but is not a Button is invisible to that search. The fix is to search every MonoBehaviour for one that implements IPointerClickHandler. I still want to skip disabled controls, so any Selectable whose interactable is false is excluded. Then I send a pointerClickHandler event with ExecuteEvents.Execute and a PointerEventData built from EventSystem.current. A Button receives that the same way, because its OnPointerClick invokes onClick, so existing scripts should behave as before. I prefer this to adding more special cases to the type search, because any future click handler works without changes.

The PointerEventData needs EventSystem.current. Scenes without an EventSystem may pass null, so that probably needs a check. The "no active button" message and "clicked" reply stay unchanged. A test should click a plain Button, click a non-Button pointer-click handler, and check that a non-interactable Button is still refused.